The goods master screen has no end-to-end test covering a common maintenance flow. A user searches an existing goods record by its number, gives it a new number through the change-number dialog, adds a memo through the memo dialog on the "other" tab, edits the name and saves. Today nothing checks that these steps work together or that the saved record really holds the new number, name and memo. A test driving the real form and dialogs is wanted, so that regressions in searching, renumbering or memo handling are caught before users hit them.

The test class already has helpers for driving the goods form: `OpenGoods`, `AddGoods`, `TypeInto`, an `AnswerBy` driver that answers message boxes and can act on forms as they open, and `PressKey`, which invokes the protected `Control.OnKeyDown` by reflection. `PressKey` is typed to take a `Form`, because until now it has only sent function keys to the main form or a dialog. The new scenario needs Enter pressed on the search text box `Txt_Search01`, and a text box is not a `Form`.

Widening the parameter to `Control` is the smallest fix. The reflection call already looks up `OnKeyDown` on `GetType(Control)`, so invoking it on any control works unchanged, and the existing callers that pass forms still compile because `Form` derives from `Control`. A second helper just for text boxes would copy the same line for no benefit.

The scenario goes like this. I start from a fresh data folder and add two goods, numbered 100 and 200. Then I start a new record and type 200 into the search box. Pressing Enter should load "みかん" into `Txt_RName`. Next I click `TSMI_ChangeNo`. The `AnswerBy.OnForm` hook catches the `Dialog_ChangeNo` instance, sets its `Tag` so it only acts once, and uses `BeginInvoke` to fill `Txt_NewNo` with 300 and click `Btn_OK` after the modal loop is running. Setting the values directly inside `OnForm` would probably run before the dialog is shown and have no effect. `Txt_No` may be zero-padded, so I compare after `TrimStart("0"c)`.

The memo step follows the same pattern with `Dialog_Memo`, filling `Txt_Memo` and clicking `OK_Button`. One catch is that `Btn_Memo` sits on a tab page. A button on a tab that is not selected may not respond the way a user's click would. So I walk up the parent chain to its `TabPage` and select it on `Tab_Goods` first. Walking up avoids hard-coding the tab's name or index. Another catch is that returning from the memo dialog alone probably does not mark the record dirty, so I also edit the name to "みかん大" before saving with `TSMI_Write`. The save should produce "登録しました。" among the captured messages. I want the test to mirror what a user actually does, not force the form's edit state.

What the test must pin down is the data written to the file, not only what the screen shows. After saving, I read the goods common-info table through `ClsPub_DataFile.Read_DataFile` at record 2. That index is my reading of where the second goods lands, and it needs checking against how the file numbers its records. I then assert that `Str_No` (zeros trimmed) is 300, `Str_RName` is "みかん大", and `Str_Memo` is "甘い". This proves that the renumber, the name edit and the memo all persist together on the same record, not on a new one.

Each dialog gets its own `AnswerBy` scope, so earlier answers and hooks never leak into later steps. Every message box is answered Yes, which covers any confirmations the change-number and save steps ask for. Nothing else in the form code should need to change for this test.